When a statistics type is picked in the combo box and the filter runs, the grid's statistics type stays at the old value or the default. Column styles, which are looked up by statistics type, then come out wrong. The grid should follow the type currently chosen in the combo.

The grid gets its StatisticsTypeName from _StatisticsType. That field is set only by the StatisticsType setter or its default. Column styles are looked up by model name, grid name and statistics type. In the filter path where SelectedText is empty, the code switches on xfComboBoxStatisticsType.Text to decide which data to load, such as "按生产线统计". It never records that choice, so the styles are probably resolved against a stale type even though the data matches the combo. I will assign the combo's Text to _StatisticsType just before the switch, so the value that picks the data also picks the styles.

Setting it before the switch means even text that falls to the default branch is stored. That branch loads nothing, so a style lookup with that key should be harmless, but I still need to check it. I also need to check that the grid setup that reads _StatisticsType runs after this point, since assignment order matters. The comment on the grid setup should mention the combo as a source. A test should pick each label, run the filter, and check that the grid's StatisticsTypeName equals the combo text.